Some local variable names in the SQL interface class make the code harder to read than it needs to be. The number format provider is called en_US but holds the en-GB format. The result table of the XML-to-DataTable reader is called tabla, and its per-row buffer is called dic. A date local uses the m prefix, which in this codebase suggests a member field. There is also an xml variable that only copies pXML. I want these locals to have names that say what they hold. Behaviour, SQL text and returned tables must stay exactly the same.

ParameterErsetzen builds an SQL statement by putting each parameter in as a quoted literal. A DateTime of DateTime.MinValue becomes "0000-00-00 00:00:00", and any other date is formatted as yyyy-MM-ddTHH:mm:ss. An int, double, float or decimal goes through ToString with a provider taken from CultureInfo.GetCultureInfo("en-GB").NumberFormat, so the decimal separator is always a point. Anything else uses plain ToString. That provider is stored in a local named en_US, which is simply wrong: a reader who trusts the name thinks the culture is American. I'm renaming it numberFormat because what matters is its role, not the region. I'm keeping the en-GB lookup as it is. Switching to InvariantCulture at the same time might look tidier, but it would mix a behaviour question into a rename, and I want this to be provably neutral. The cast DateTime local mDate becomes dateValue. The m prefix reads like a field, and other files in this same cleanup move locals away from it.

The XML reader method creates a DataTable, copies pXML into a local xml that is never reassigned, and hands that to an XmlTextReader with significant whitespace. It collects element values per row in a Dictionary<string, string>. On the first completed row it creates the columns from the dictionary keys. Each completed row then becomes a new DataRow, and the dictionary is cleared. The names tabla and dic say nothing useful, and tabla is in a different language from the rest of the file. I'm renaming them resultTable and rowValues. The xml copy goes away, and the reader is built straight from pXML. Because pXML is a string parameter that nothing else in the method changes, passing it directly is the same value.

I considered going further, for example pulling the row-flush logic into a helper or replacing the chain of GetType comparisons with a switch. I'm leaving both alone. They would make this harder to review and would risk small changes in type matching. The value of this pass is that nothing but identifiers changes, plus one redundant assignment.

There are few edge cases, but the renames still need checking. None of the new names may clash with an existing local, parameter or field in the same scope. numberFormat, dateValue, resultTable and rowValues should each be checked against the class members, and I'll rely on the compiler for that. The loop variable item in the foreach over the dictionary keys and the later KeyValuePair loop keep their names. The column logic must still run only when recordCount is 0, and null values must still be stored when a column appears without text. The comments next to these spots stay as they are. Only comments that name a renamed variable would need updating, and I see none in this file.

Other files are going through the same kind of cleanup. Locals lose the m prefix in the NCLOG writer. The attachment code gets descriptive names instead of files1, files2 and dict. The ticket view model drops redundant expression casts. The grid combo binding drops a redundant string cast. Nothing outside this method refers to its locals, so no callers need to change.

A test should pin down that the output stays the same. For ParameterErsetzen, that means a DateTime.MinValue parameter, an ordinary date such as 5 March 2024 14:07:09 giving 2024-03-05T14:07:09, and double and decimal values with fractions produced with a point separator. For the XML reader, a small document with two rows should give the same column set, row count and cell values, including null for an empty element.